The test harness helpers return values that no caller uses. Host.AddEntrance hands back the entrance it builds, and the test fixture's Start and Landed hand back the host they already keep in a field. The test API should be trimmed so that these helpers return nothing.

Start creates the config directory, writes the config and stores a fresh Host in the host field. It also returns that same instance. Landed calls Start, adds entrances 0 and 1 and runs "land" on the host field, then returns the field. Host.AddEntrance builds an EntranceTeleport GameObject, sets its position, entranceId, isEntranceToBuilding and entrancePoint, and returns the component. Tests probably read the host field directly and never use the returned entrance. That makes the return values noise: two ways to reach the same object.

I'll make all three methods void and keep their bodies as they are. I could instead keep the returns and drop the field. The field is already what the Run calls use, though, so removing the returns disturbs less. Before doing this I need to check the whole project for any caller that chains on or assigns these results, because such code would stop compiling. No behaviour changes, so the existing tests passing again is enough to confirm it.